The copy-merge SQL builders for Oracle and Snowflake are public methods named with a typo, "SnowSlake" instead of "Snowflake", and so are their backup variants. This shows up in two parallel setting classes. The misspelling makes the methods hard to find by search and confusing to call. Please correct the spelling everywhere these methods are declared and called. The merge SQL they produce for Oracle and Snowflake targets must stay exactly the same.

Two setting classes in DataIntegratorCommon.Setting each declare GetCopyMergeSqlOracleSnowSlake and GetCopyMergeSqlOracleSnowSlake_bak. One class takes CommonEnums-qualified parameter types and the other takes the unqualified DatabaseType and DataSourceProductName. In each class, the dispatcher routes two cases to the non-backup method. The first is when dbType is Oracle. The second is when dbProductName is Snowflake, which is reached only after the SQLServer and other branches are checked. The name is simply misspelled. Nothing is wrong with behavior.

I will rename the methods in place to GetCopyMergeSqlOracleSnowflake and GetCopyMergeSqlOracleSnowflake_bak, and update both dispatch calls in each class. I am not keeping the old name as an obsolete forwarding wrapper. That would leave the typo in the public surface, and the point is to remove it. Because the methods are public, I still need to search the rest of the solution for callers of the old names, including reflection or string-based lookups, and any such caller has to change too. The _bak variants seem to have no caller among the dispatch code I am editing, but I rename them for consistency and will check whether anything else uses them. The bodies stay untouched, so the SQL they emit cannot change.

The build is the main check. For tests, I want cases that call the dispatcher with an Oracle dbType and with a Snowflake product name, in both classes. Each should confirm that the generated MERGE text is unchanged, so the rename cannot shift which builder gets picked.